The score screen finds the clear-score power-up with the bare index 2, and Game's charge check repeats that same number separately. Nothing ties the two together. The lookup should go through one shared name for that power-up, so the X button can't quietly start reading the wrong slot.

Right now ScoreUI calls Game.Instance.getPowerUp(2) to decide whether to draw the X button on a player's own scored rows. The button is never drawn on the bonus row. Game.hasClearScoreCharge also calls getPowerUp(2). The number carries no meaning on its own. If the power-up ordering in PowerUpController changes, these two call sites can drift apart. I'll use a named PowerUpController.CLEAR_SCORE in both. That keeps the identifier next to where power-ups are defined, instead of a local constant in each class. I'll also reword the comment so it stops saying "power-up 2".

Behaviour must stay the same. CLEAR_SCORE has to equal the index the clear power-up currently has, which I still need to confirm in PowerUpController. The null check and containsCharges guard stay as they are. A test should check that getPowerUp(PowerUpController.CLEAR_SCORE) returns the clear-score power-up. It should also check that the X button still appears only for the current player's set, non-bonus rows while charges remain.